When dive logs are imported from UDDF files, the first two tank pressure readings are stored in pascal, just as the file holds them. The rest of the record expects psi, so imported tank pressures come out hugely inflated. They should be converted to psi on import.

Right now the sample loop reads at most the first two entries of sample.tankpressure, by array position and not by ref. It casts each Value straight to int and writes it into WAISensor0Pressure and WAISensor1Pressure, with a missing entry or value becoming 0. UDDF stores pressure in pascal, so a normal full tank comes in as a number in the millions. That makes no sense for fields that are meant to hold psi. The fix is to convert each value from pascal to psi before assigning it, using UnitConverter.PascalToPsi, and to update the comment so it no longer says the values stay in pascal.

I'll check what PascalToPsi returns and how it rounds, since the old code simply truncated with (int). A null value still becomes 0, and 0 Pa converts to 0 psi, so that case behaves the same. A test should import a sample with a known pascal value, such as about 20,000,000 Pa, and check that the stored value is about 2900 psi. It should also cover samples with one tank entry or with a null entry.